The UI-driven entry tests cover purchase orders and sales returns, but nothing checks the Sales Order screen from start to finish. A regression there could go unnoticed: the order header might not save, or its detail lines might be missing or wrong in the tables that Convert Sales Order reads later. We need a test that adds a sales order for the template's customer and enters one line of the item bought earlier in the suite. It must confirm that the line and the order total land in the stored sales order data, with no messages shown along the way.

The test class drives real forms. The Menu helper invokes a menu click handler and, for each named form or list window that opens, runs an action. Click, Type and Ctl reach private controls, and Row picks a row in a list window's BindingSource by column value. The earlier purchase order test buys "Test Soap" and checks PurchaseOrder and PurchaseOrderDetails by SQL. Sales Order has no equivalent, so I'm adding SalesOrderIsSavedWithItsLine alongside the existing entry tests.

The flow has to follow how frmSalesOrder behaves. The customer list opens when the date field is left, not from a button, so after btnAdd I focus dtJournalDt. Pressing btnEdit (Save) then moves focus away, which opens CustomerListRoute, where I pick "Customer". Then btnOpenDetails brings up frmItemListGrid to choose "Test Soap", followed by SalesOrderTranGST, where I add a line with qty 5 and rate 30 and save it. I'm relying on Menu's dictionary to answer whichever window appears, in whatever order, rather than scripting the sequence step by step. That keeps the test readable and matches the style of the other tests. Row was Friend but is only used inside this class, so I'm narrowing it to Private while I'm here.

For assertions, Said must be empty, meaning no message boxes fired. That catches validation failures that would otherwise be silently swallowed. Then I check that SalesOrderItemTran has a row for Test Soap with qty 5, T1 'Customer' and voucher_id '1', and NetAmt 150. 5 × 30 gives 150 with no tax on the template item, I expect, though the GST form could alter it, and the assertion will tell. The header in SalesOrder with EntryType 'SalesOrder' and dr_side 0 for the customer should carry dr_amt 150. That pins down that the total is updated as the details window closes, not only at the first save, when the amount was still zero.

Edge cases: voucher_id '1' assumes this is the first sales order in the test database, so test ordering and a fresh fixture matter. The test also depends on the purchase order test having created the item. If SalesOrderTranGST names its quantity or rate boxes differently than txtQty and txtBillRate, the Type helper will fail loudly, which is fine. Those names still need a check against the form.